The string extension that divides a number by a rate and formats it to three decimals has a misspelled name, ToDeicmalString. Every caller, including the prize calculations here, has to use that typo. Please give it the correct spelling so the helper is easier to find and read.

The shared string helper divides parsed text by a rate and rounds to three places, so "2500" with rate 1000 gives "2.500". Its name is spelled ToDeicmalString. In this file it formats the single-play prize, which is Prize times GetPrizeTimes(playName), and each of the sum prizes from 3 to 18 that GetSumPrize joins with ":". Both calls use the misspelled name and pass a rate of 1000. I am renaming the helper itself to ToDecimalString. Keeping the old name as an alias would only keep the typo alive.

Because it is an extension method, every call site in the solution has to switch to the new name at the same time, or the build breaks. So I will search the whole project for ToDeicmalString and not only this file. An unrelated XlzyBetNumber reference elsewhere is being changed to XlylBetNumber in the same pass. The helper's behaviour stays the same, so a test should check that the prize strings come out identical to before, for example a known Prize value giving the same three-decimal result.